The tutorial test mixes two separate claims. One is that finished flags are kept per tutorial type. The other is that the ActionSelect tutorial activates only for its own character and chapter. A failure in one part hides the result of the other. The test should be narrowed so it pins down only the ActionSelect activation rule, and its name should say that.

Today the test calls AllFinish and then Initialize for ActionSelect. After those calls it checks IsAllFinished, checks that Result stays finished, and then calls AllInitialize to check CharacterSelect and Punishment. Only the CheckActivateActionSelectTutorial asserts bear on the Adventure start. That is false after AllFinish, true for (1, 11) once ActionSelect is reset, and false for (2, 11) and (1, 12). The shipped tutorial row names character 1, chapter 11. The per-type flag checks belong to a different claim, and they make it harder to read what this test guards.

I will keep the manager setup and the four activation asserts. I will drop the IsAllFinished, IsFinished and AllInitialize checks, and rename the test to say that activation needs the tutorial unfinished and the matching character and chapter. The fixture work on Config rows and Enter happens alongside, but this test does not use scenes. Whether the per-type flag behaviour is still covered somewhere else needs a look, so I don't silently lose that coverage.